The new Windows service loads its filter graph from the config and then starts it, but the graph class has no way yet to join the configured pieces into one working pipeline. The sources' chains, the shared transformers and the optional scenario processing need to be wired together, so that data from each source actually flows through to the DB writer when the service runs.

Today PSGraphBuilder has only a constructor, and the service casts the config graph and calls LoadGraph before Start, so nothing joins Sources to Transformers. I override LoadGraph. The common Transformers become one chain in config order, and each is pointed at the next. I only set a Destination where it is null, so any link the config already gives stays. With RunScenarios on, a fresh PSScenarioProcessor goes in just before the first PSDBWriter, or at the end if there is none. It is also recorded in f_run_scn_processors under a lock, since other code probably reads that list from other threads.

For each source I walk its own Destination chain while the next node is still a source filter and not part of the common chain. Then I hook the open end to the chain's head, and I do that only when the end's Destination is null and the chain is not empty. Each source is passed to AddFilter, so the sources are the heads the graph starts and stops. Tests should pin down where the processor is inserted, that existing Destinations are kept, that sources sharing the chain all end at its head, and that an empty Transformers list with RunScenarios off leaves the sources as they are.